Three problems need fixing. The check for an already-running copy of the wizard compares the wrong process, so a second launch is never recognised, or is misrecognised, as the same program. The Korean language codes KRJ and KRK should give a Korean interface. Bringing an existing window to the front must not fail on systems without user32.

The single-instance search walks the processes that share this program's name and skips the current one. For each remaining candidate it compares the executing assembly's path with current.MainModule.FileName. That is this process's own module, not the candidate's. Since the current process's path always matches, the first other process with the same name is returned, even if it runs from another folder. The comparison has to use process.MainModule.FileName. Reading another process's MainModule can throw, so that still needs a look.

The language setup has a special branch before the generic rule, which drops the third character of the code. For KRJ and KRK that rule would give a culture name that probably doesn't exist. So I map both codes to ko-KR and set the thread culture and UI culture, the way the existing branch above does.

HandleRunningInstance calls ShowWindow and SetForegroundWindow through P/Invoke into user32. I return early unless the platform is Win32NT.

Tests should pin down that KRJ and KRK produce ko-KR, and that a second instance is matched by path.